When the through-plate weld presize finds no weld size that carries the load, it writes back the stored size. The report, though, re-checks and lists the size the loop stopped at, which is a step past the last one tried. The report should re-check and list the stored size that ends up in the joint, so the printed result matches the saved design.

In the presize loop, arm steps up by 1/16 in (converted to mm) after each failed size. When nothing passes, the status is not OK. In that case the code restores saved_thickness into "ThicknessAtMain", adds a JCheck_WeldChecking chapter and rebuilds a WeldStrengthCheck. The existing comment says the reported size is still arm, which has already moved past the last value tried. So the joint keeps the stored size, but the report checks and prints a different one that was never applied.

The smallest fix is to set arm to saved_thickness in that branch, next to the SetJointParam call. The re-check and the listing then use the restored value. I would rather do this than recompute or track the last tried size, because the stored size is what gets written back. The stale comment also needs to be replaced.

For the test I load throughplate.joint with V = 600 kN. Past 4.55 mm the weld is limited by the 6.99 mm web's base metal, about 431.4 kN, so no size fits. The test should assert a CHECK status, that every written ThicknessAtMain is 6, that the weld strength inequality reads 600 against 280.85, and that the report lists 6 mm for both chapters.